The track-type enumeration this solution shares has been renamed to match the naming in the rest of the suite, and the song details form no longer builds against it. Wherever the form refers to streams, library entries, scheduled or smart folders, or the playlist and scheduled file types, it needs to use the current names. The form's behaviour must stay exactly as before: which buttons are enabled for each type, how each type is reloaded, and which types are refused when picked by hand. Until this is fixed the editor cannot be compiled or used.

The form branches on `curSong.TrackData.TrackType` in several places. When a song is shown, it sets `butCue`, `ckPrecision` and `lbTotalTime`. On reload, folder types get a fake `PlayerID` of -100, while streams and podcasts go through `LoadInfo` and `Create`. The post-load handling is split by type. The type combo's change handler turns the editing buttons on or off and refuses the dynamically created types by resetting `cbsType.SelectedIndex` to 0. Finally, the cue button and the browse button each have their own guard. All of these name enum members that no longer exist under those names.

The fix is a one-to-one rename. `Stream` becomes `InternetStream`, `Library` becomes `VDF`, and `ScheduledFolder` and `SmartFolder` become `FileByDate` and `NewestFromFolder`. The refused pair, `PlaylistFile` and `ScheduledFile`, now maps onto `PlaylistEvent`. The other files already use this vocabulary: `Audio` is now `Music`, `VoiceTrack` is now `Voiceover`, and `Event` is now `PlaylistEvent`. I keep every branch's body unchanged so the only effect is compiling against the new names. I considered adding a compatibility layer or aliases for the old names instead. That would keep two vocabularies alive, and the neighbouring forms are moving to the new names too, so renaming at each use is the consistent choice.

The weak point is the dynamic-type branch. Both old members now land on `PlaylistEvent`, so that `Case` would list the same value twice. That is redundant, and it hides a real question. If the enum still has a separate member for what was `ScheduledFile`, it would no longer be refused and could be set by hand, which is not wanted. I need to check the enum and, if such a member exists, name it in that branch rather than repeating `PlaylistEvent`.

The combo is the other trap. A comment says the combo index is cast straight to `TrackTypes`, so `cbsType` items must follow the enum order. If the renaming also reordered or merged members, the combo entries and their labels must change to match. Otherwise picking an entry would store the wrong type, and the -100 `PlayerID` trick and the `PlaylistEvent` rejection would fire for the wrong rows. I also need to confirm that index 0, which the reset falls back to, is still a type that can be set manually. The comment above the cue check still mentions "streams or library entries". It reads fine as prose, but I may align it with the new names.

Beyond this form, anything else that switches on track types probably needs the same pass: the host's type colour mapping, the playlist validity check, and plugin code. The interface member renames such as `GetSoundCard` and the `TrackFields` changes are handled elsewhere. I still need to check whether this form uses `Utils` unqualified, because the other files now qualify it as `garraVan.Utils`.

A test should check, for each type in the combo, which of `butCue`, `butSaveID3`, `butReloadID3`, `bBrowse`, `butCheck` and `ckPrecision` are enabled or visible. It should check that choosing a dynamic type shows the warning and returns to index 0. It should check that the cue editor does not open for `InternetStream` or `VDF`, and that browsing a `FileByDate` or `NewestFromFolder` track opens the folder dialog. Reloading a folder-type track should not raise the "could not be read" error.